In the FadeIn component, the local names in the post-delay fade branch, waitAlpha and nextColorOfDelayFlag, are misleading. They suggest a wait or a delay flag when the values are just the fading alpha and the GUI colour. The names should read plainly, with behaviour unchanged.

After the delay, this branch lerps alpha from 0.9 to 0. The lerp parameter is the time since StartTime, minus delayTime, divided by fadeTime and multiplied by 1.6. The code copies GUI.color, sets its alpha and writes it back. The comment already explains this: the fade lasts fadeTime/1.6, which is 0.5 seconds when fadeTime is 0.8. The names are the only problem. waitAlpha reads as if it belonged to the waiting phase, and nextColorOfDelayFlag hints at a flag that doesn't exist here.

I'm renaming them to alpha and nextColor. The names should describe what the values are, not where they sit in the control flow. These are locals scoped to this block, so nothing else needs to change, and I'll leave the arithmetic and the GUI.color round-trip untouched. No new test is needed. Any existing check of the fade curve, 0.9 at the end of the delay and 0 after fadeTime/1.6, should pass unchanged.